The test helper that opens the main window in one test process is meant to start it the way a fresh process would. Process-wide state can carry over from an earlier test's window, such as the application-closing flag and the JSON serializer options. Each opened window should start clean so that tests do not depend on their order.

Right now the per-test reset in Pomocnik clears the collector state and the TCP server, and it also creates a fresh JsonSerializerOptions. UruchomOkno then builds a FormWeWy, shows it and pumps events, much as Application.Run does. A new process would also begin with ZamknijAplikacje False, but nothing here clears it. Once one test closes the application, that flag probably stays True, and later windows behave as if they were shutting down. The JSON options have the same weakness, because code between the reset and window creation could change them.

I will put both resets inside UruchomOkno, just before the form is created. That ties "fresh process state" to the moment the window starts, not to the general reset. I will also update the doc comment to say the helper starts the window as a new process would. This only works if every test opens its window through UruchomOkno, which the collector tests do. A test should run a case that closes the application and then open a window again. The new window should work normally, and JSON output should use default options.